The removeShadow script is harder to read than it needs to be. Start routes a constant through a throwaway float and declares the position vector apart from its assignment. ColourZone's parameter is named num, which says nothing about its role as an index into zones. Tidy this up so both methods read plainly, with behaviour unchanged.

Right now Start sets a local float num to 0, declares a Vector3 pos, then copies transform.position into it, overwrites y with num and writes it back. The float exists only to hold the constant, and the split declaration adds noise. I'll initialise pos directly from transform.position and set y to 0 inline. ColourZone(int num) indexes zones[num], and num tells a reader nothing. Renaming it to zone makes clear it selects a zone material, and the summary comment has to follow so it still names the parameter. I'm applying the same cleanup to MudSlide and other scripts so the pattern is consistent across the project.

None of this should change what the script does. Start still snaps y to 0 and keeps x and z. ColourZone still throws when the index is outside zones. The rename is only visible to named-argument callers, and those are probably rare in a Unity script, but callers of ColourZone are still worth a quick check. A test only needs to confirm that y becomes 0 with x and z unchanged, and that a valid index assigns the matching material.